The Payroll data-access code gets each stored-procedure name for its insert, update and delete commands by converting an enum member to text when the code runs. Other business classes do the same. We want these names fixed when the code compiles, so the command text is plain and predictable and always matches the member name.

Right now the Payroll insert, update and delete commands set CommandText to Procedures.Insert.ToString, Procedures.Update.ToString and Procedures.Delete.ToString. That calls enum formatting each time the command is built. The result is the member name, so the procedure called is whatever the member is named. That link is implicit and is settled at runtime. NameOf(Procedures.Insert) gives the same identifier text as a compile-time constant. The database is sent the same string, but there is no runtime conversion, and the compiler still checks that the member exists. I prefer that to hard-coding string literals, which would lose that check when a member is renamed. Changing the enum to string constants would touch far more code.

The same pattern appears in SasBusiness, HumanResources and GeneralLedger, including the qualified forms SU.Procedures and NortaNix.SU.Procedures. I'll change those the same way. I'm leaving the parameter names built from Fields.X.ToString alone for now. A test should confirm each command's CommandText is still exactly "Insert", "Update" or "Delete".